The inspection-level sampling type goes by different names in different places: percentage, fixed, rounded-up percentage, specific number, numeric, fixed number of samples. The same two choices should have one shared name each, so the shared code and the quality code agree and build against a single definition.

This switch on ParametriDettagli.LivelloIspezione_TipoCampionamento has two cases. The percentage case starts numeroCampioniDaConsiderare at 0 and handles a fictitious first row or a serial-managed item on its own. The numeric case loops over DettagliMovimentazione.Master. Elsewhere the same two choices are called Fisso and Numerico in the validation code, and PercentualeArrotondamentoPerEccesso and NumeroFissoCampioni in the collaudo-report code. There is one concept but several spellings. I am adding a single TipoCampionamento enum in Pellarex.Enum whose members are PercentualeSulLotto, NumeroCampioni, Legge105 and PercentualeDifettiRilevati. Every use should point at it rather than keep aliases, because aliases would hide which name is correct.

In this file I only rename the two case labels and leave the branch bodies alone. Legge105 and PercentualeDifettiRilevati get no case here, so I still need to check how the switch treats them. PercentualeSulLotto is 0 and NumeroCampioni is 1. I need to confirm that stored values map onto these numbers as before. A test should check that a lot-percentage level still takes the percentage branch and that a count level still walks the master details.